The function-data parser that reads the actuator list and the blacklist uses two locals named `single` and `single2` for the per-entry stride of each list. The names say nothing about which list they belong to or what they measure, so offset arithmetic like `start + i * single2 + LegicPrimeUid.LengthUid + j` is hard to check against the data layout. I want these locals to have names that make each list's entry length obvious. Parsing behaviour must not change at all, because the byte offsets must still match the stored segment format.

Right now the parser reads the actuator count at `start`, then sets `single` to `LegicPrimeUid.LengthUid`. It uses `single` to compute `actListLength` and to index four bytes per actuator UID. Next it reads the blacklist count and sets `single2` to `BlackListMedium.LengthBlackListMedium`. It uses `single2` to step through each blacklist entry, reading a four-byte UID followed by `VALID_LENGTH` bytes of stop date. The logic is fine. The trouble is that the two names are generic, and the second differs from the first only by a digit. A reader has to go back to the assignment to find out which stride is which. That is exactly where an off-by-one or a swapped stride would slip in unnoticed.

I'll rename them to `actUidLength` and `blkUidLength`, tying each to its list. I considered using the constants directly at every index site. That would make the already long `new LegicPrimeUid(...)` argument lines even noisier. Keeping a short, well-named local reads better and keeps each stride defined in one place. The values assigned stay exactly as they are. The blacklist stride is still the full medium length, and the date bytes are still read after an additional `LegicPrimeUid.LengthUid` offset inside each entry.

This is a pure rename, so the edge cases are the existing ones, and they must be preserved. These include a zero count for either list, which skips the loop, and the offsets noted in the comments, where the blacklist count sits at offset 13 with two actuators. I have to make sure every occurrence is replaced. That covers the multiplication for the list lengths, the four-byte UID reads in both loops, and the stop-date copy, so no stale `single` reference is left. In the same spirit, the index constants in `CmdSelectTxp` get an `IND_` prefix to mark them as positions. Because they are `protected`, any derived command classes that use `TXP_RFID_TYPE` or `UID_LNG` probably need updating too, and I still need to check for them.

A test should parse a function-data buffer with, for example, two actuators and a couple of blacklist entries. It should assert that the actuator UIDs, the blacklist UIDs, the stop dates and the computed list lengths are identical to what the parser produced before the rename.